The new/returning-user mission save sends progress -1 when it is called after a reward claim comes back with code 709 because the mission changed. The server should instead get the mission's real current value together with an indication that the save is forced, as the mission and achievement forced save works. That way the server records the true progress.

Today Web_MakePost_LOGIN_NEWCOMBACKMISSIONSAVE writes the public packet, mission_idx from mgr.currentMissionIdx, and a progress value. That value is mgr.GetCurrentMissionInfo().currentValue when bProgress is true, and -1 when it is false. The false case comes after the server refuses a reward claim with code 709. So in exactly that case the server receives -1 in place of the client's real progress, and it has nothing it can store or compare against. I want the false case to behave like GAME_MISSIONANDACHIEVESAVE_FORCE. I will add a "force" property, 1 when bProgress is false and 0 when it is true, and always send the real currentValue as progress. This keeps the existing signature, so the callers don't change.

Using a separate flag is better than keeping the -1 sentinel. The server can then tell a forced save apart from a normal one and still get the value. The server also has to accept "force" on this request, and that still needs checking. The doc comment should explain what bProgress means now. A test should confirm that both bProgress values send the same progress and that only "force" differs, 0 or 1.